During the athlete transition sequence, the new level-10 podium fades in and is then hidden again 0.1 s later, so it never stays on screen. Meanwhile the old level-6 podium stays visible underneath it. The level-10 podium should stay visible, and the level-6 one it replaces should be hidden, in the same way the scoreboards swap.

In this part of the sequence, `UpBounceFadeIn("Podium@10", luxTime + 0.5f, ...)` bounces the level-10 podium in. Right after that, `JustShow("Podium@10", luxTime + 0.6f, false)` hides that same object 0.1 s later. The comment even says so, which points to a copy-paste slip and not a deliberate choice. The pattern nearby is that a new piece bounces in and the piece it replaces is then hidden. The scoreboard follows it: Scoreboard@4 is hidden only after Scoreboard@10 has started bouncing in over it.

The fix is to aim the `JustShow(..., false)` call at "Podium@6" and update the comment to match. I keep the 0.6 s offset so the old podium disappears only once the new one is already bouncing in over it, which avoids an empty gap. I'm assuming Podium@6 is the podium on screen at this point, since earlier steps use "@6" names such as Spec4@6. That still needs a check against where Podium@6 was shown earlier in the sequence. A test or a run of the sequence should confirm that Podium@10 ends up visible and Podium@6 ends up hidden.